The shared test helper for message boxes can only dismiss each box by closing it, so a test that needs to confirm a box (press OK or Yes) has to keep its own copy of the timer-and-reflection loop. The shared helper should also be able to accept a box, so those copies can go.

Today AnswerBoxes starts a Timer at a 50 ms interval. On each tick it looks for a visible message box, reads its msgbox_text field by reflection into the caller's list and calls Close, which acts like cancelling. The Click helper in another test file needs OK or Yes pressed instead, so it duplicates the whole loop, plus a recursive AllControls walker, just to find and click that button. I add an optional pressOk parameter that defaults to false, so existing callers keep the close behaviour.

When pressOk is set, I search the box's whole control tree for a Button whose text is exactly "OK" or "Yes" and call PerformClick. A box with neither button, such as one with only No or Cancel, still falls back to Close. The exact-text match assumes English button captions, which the existing copy already assumes. Click then becomes a using block around AnswerBoxes(boxes, ok), and its private AllControls goes away. A test should check that a Yes/No prompt answered with pressOk runs the confirmed branch and still records its text.